The action detail config loader that fills in run speed and per-segment attack data from XML reads its decimal attributes using whatever culture the device or editor happens to run under. On machines set to a locale that writes decimals with a comma, values such as "0.5" either fail to parse or come out wrong, so loading breaks or attack timings, distances, shake and hit-fly values are garbage. The data files are authored with a dot as the decimal separator, and they should load identically on every player's machine regardless of system language or region settings.

The loader in ActionDetailConfigVO walks each config node, reads the id as an int, reads runspeed as a float, and then for each attack child builds an AttackDetailData. Most of the numeric attributes on an attack are floats: attackanim_front, attackanim_behind, attackanim_long, attackshake_size, attackshake_time, hitfly_time, hitfly_distance, attackmove_distance, attackmove_time, attackrange_distance and attackrange_anger. Every one of them goes through the single-argument float.Parse, which uses the current thread culture.

That is the cause. Under cultures like German, French or Russian the decimal separator is a comma, and the dot may be treated as a group separator or rejected outright. Depending on the culture and the number styles, "0.5" can throw a FormatException, which would abort loading of the whole dictionary, or be read as an integer like 5, which silently inflates timings and distances. Because the XML is written with dots, the parse has to be pinned to a fixed culture rather than follow the machine.

The straightforward fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this over setting Thread.CurrentThread.CurrentCulture at startup, because that is a global side effect that also changes how UI text and numbers are formatted elsewhere, and it depends on the order of initialization. I also don't want to swap in float.TryParse with fallbacks here, since a malformed value in authored data should still fail loudly as it does now; only the separator interpretation should change. Keeping float.Parse with the invariant provider leaves error behaviour otherwise as it is.

The int.Parse calls for id, attack_mode, the attackframe fields, hitfly_anim, hitfly_type and attackmove_type are plain integers with no decimal part. Negative signs are the main culture-sensitive bit there, and in practice those are fine, so I'm leaving them alone to keep the change focused on the floats that actually break. Strings like attackanim_name and attackshake_anim are read directly and are unaffected. Other config classes deriving from BaseConfigVO probably parse floats the same way and likely share the same bug; they are worth a look, but this change only touches this file.

Edge cases: values written without a fraction, like "1", parse the same either way. Values with exponent notation or leading signs are handled by the default float number styles under invariant culture. If any data file was ever hand-edited with commas as decimals, it would now be misread, since the invariant culture takes the comma as a group separator and reads "0,5" as 5, while the format is meant to be dot-based.

A test should set the current culture to one with a comma decimal separator, such as de-DE, load a small XML snippet with runspeed and each float attack attribute using dotted decimals, and assert the parsed values equal the expected floats exactly, for example runspeed of 3.5 and attackshake_time of 0.25. It should also run the same input under en-US and confirm identical results, and check that int fields and the attack order in attackdatas are unchanged.